When audio is switched off and the game is restarted or a scene reloads, the toggle shows "Off" but sound still plays. The saved on/off preference should take effect on AudioListener at startup, so what the player hears matches the toggle and their earlier choice.

Right now the coroutine in AudioToggle waits one frame and then reads the "AudioToggle" pref. It uses that value only to pick which visual state to show. AudioListener.volume is written only inside SetVolume, and SetVolume runs only when the player actually toggles. The comment there says this outright: the stored value is not applied at startup. So after a reload with the pref at 0, the Off child shows, but the listener keeps whatever volume it had, probably the default of 1. The fix is to assign the pref straight to AudioListener.volume after the one-frame wait, with the same default of 1 for a missing key. I could instead call SetVolume from the coroutine, but that would write the pref back for no reason. I also keep the assignment after the yield so it follows the same ordering as the visual state.

The comment in SetVolume needs updating to say the stored value is applied again each time the toggle is enabled. The scene test that loads Main with audio off should assert that AudioListener.volume is 0 before the click and 1 after clicking the toggle.